Clicking the link on the confidential-analysis form uses the product code "ANLC", which does not seem to match how this product is identified. Subscribers may be sent to the website instead of the form, and usage traces land under the wrong code. Both should use "ALC".

Today LinkLabel1_LinkClicked asks curUser.isProductSubscribed with the code "ANLC". When that returns false, it opens the link text as a URL and exits. Otherwise it shows the analysis form and then calls curUser.mktTrace, also with "ANLC". The product is probably known as "ALC" wherever subscriptions and marketing data are kept. So the check likely never matches for real subscribers, and any trace that does get written is filed under a code nothing else uses. I'm switching both literals to "ALC" together. Fixing only the subscription call would leave the statistics split across two codes.

I'm keeping the change to the string values and leaving the flow as it is. The two extra arguments to isProductSubscribed, True and "", stay the same, as does the open-URL fallback. Other forms or reports that still use "ANLC" need a look, because any that remain would disagree with this one. A test should check three things. A user subscribed to "ALC" gets the form. A user who is not subscribed gets the URL path. The trace is recorded under "ALC".